Several test classes each carry their own copy of the "simulate a network failure" step, which points the app's base endpoint at a closed loopback port and then restores it. The copies disagree. One restores a value rebuilt from the session's API base rather than the value that was there before. Another sets and resets the endpoint inline, with no try/finally around the failing step. I want one shared way for a test to run terminal lines while the server is unreachable, with the previous endpoint always put back, so these tests behave consistently and cannot leak a broken endpoint into later tests.

In this file, a private `Offline(Action)` sets `GlobalSetting.Instance.BaseEndpoint` to the closed loopback port, runs the work, and in its finally block sets the endpoint to `AppSession.ApiBase.TrimEnd('/')`. That restore assumes the endpoint always equals the trimmed session base, which may not hold. A sibling test class has `Offline(Terminal, params string[])`, which saves the current endpoint and restores that exact value. The vehicle paging test does the switch inline. It sets the endpoint, runs "scroll lvVehicles", then resets it, and only the outer finally covers an exception thrown in between. These are three slightly different versions of one idea.

I'll put a single `Offline` extension on `Terminal` next to `OnUi` in the shared test extensions. I'll base it on the save-and-restore version, because it puts back whatever was there before instead of rebuilding a value. It takes lines and returns the terminal output. That covers every use here. All the Action lambdas only wrapped `t.Run(...)`, and the one that assigned `output` can now take the return value directly. I don't see a reason to keep the Action-based form, since nothing uses it for anything but running terminal lines.

In this file I'll replace the three call sites and drop the private helper. `GarroVia.Core` was probably imported only for `GlobalSetting`, so that using can go, though I still need to confirm nothing else here needs it. In the other task tests I'll delete their helper and switch to the extension. In the vehicle test I'll call the extension too, which removes the `api` variable and the endpoint reset from its finally block. The cleanup of the added vehicles stays in that finally. The tests themselves still assert what they did before. A useful extra check is that the endpoint equals its earlier value after an offline run, including when the run throws, so a failure cannot leave later tests pointed at the dead port.